On Android, starting a load of the expansion (OBB) file before the file has arrived, for example with the debug screen's download button, does not load it once it appears. The load should simply wait for the file and then complete and signal success, so that early taps don't leave the game stuck without its data.

In ObbDownloader, LoadLevel goes straight into its "only the first call does anything" block guarded by downloadStarted. It never checks whether mainPath has been found yet. OnGUI is what probably discovers the expansion file and sets mainPath, so a load started before that point runs with no path. Because downloadStarted is then set, later calls are ignored and the success callback never fires. The fix I want lives in the coroutine itself. It should yield a frame at a time while mainPath is null, then carry on as before. I prefer this over making the button refuse or retry, because every caller gets the same behaviour and the one-shot guard still holds. The comment in OnGUI about www being non-null also needs updating, since the assignment now happens after those waiting steps but still in the same step that sets downloadStarted. While I'm in the file, I'm moving the non-Android debug GUI.Label into OnGUI, because GUI calls only work there.

The test sets the player to Android and points both the data folder and GooglePlayDownloader.ExpansionFolder at an empty temporary folder. It adds the component, starts LoadLevel by name the way the button does, and only afterwards writes main.1.com.example.game.obb. It then asserts that onLoadSuccessful fires within the run limit. It must restore the platform and the expansion folder in a finally block.